When an interstitial ad is requested, several networks can show one at the same time. Admob may show twice, and Adx and IronSource show whenever they have loaded. Exactly one interstitial should appear per request, and it should come from the network that matches the active mediation mode. In mode 1, FAN should take priority over Admob.

Right now the interstitial branch first tries FAN, then falls back to Admob. After that it runs three independent ifs for Admob, Adx and IronSource. So whenever FAN and Admob are both loaded, both show. Admob alone fires twice. Adx and IronSource pile on whenever they are loaded. The mode in `_modeId` is ignored completely. The cause is that the later checks are separate ifs rather than part of one chain, and none of them is gated on the mode.

I'll turn everything into a single if/else-if chain so at most one network shows. Each branch is gated on `_modeId`. FAN goes first only in mode 1. Admob covers modes 0 and 1. Adx is mode 2 and IronSource is mode 3. If the mode's network hasn't loaded, nothing shows, and that seems correct. The flags `isLoadedInterstitial` and `isShowInterstitial` are still cleared beforehand. The test should set mode 1 and load FAN while Admob is loaded too. It should then check that only one open occurs and that Admob's interstitial stays loaded and unused.